The achievement checks in AchievementManager copy fields into single-use locals before comparing them, and one of those names (levelkills) does not match what it holds (flawless kills). Inline these comparisons so the checks read directly from the data without changing when any achievement unlocks.

Right now the persistent check copies sessionResultData.retryCount into a local retrycount and compares it with >= 10. The sixsigma check copies gameResultData.flawlessKills into a local called levelkills and compares it with >= 100. Each local is used once and adds nothing. The name levelkills is wrong, because the value is flawless kills and not kills per level. Anyone reading the condition has to look back to see what it means. ShopPanel is getting the same cleanup, where a single-use bool is inlined or renamed to say what it checks.

I could rename levelkills to something accurate. Inlining is simpler, though, because a field access like gameResultData.flawlessKills already says what it is. The thresholds, the >= comparisons and the achievement IDs passed to UnlockAchievement must stay exactly as they are. The same goes for the UnlockedAnAchievement callback. The only risk is a typo in a field name or in a bound. A quick check is that retryCount at 9 and 10 and flawlessKills at 99 and 100 still unlock only at 10 and 100.